Several test classes each carry their own private copy of the same ODBC helpers: one to run a SQL statement and one to read rows back as pipe-joined strings. The copies drift apart, for example in how they format values and whether they accept parameters. The database helpers should exist once and be shared by CrmConnectorTests and the other test classes, so every class formats stored rows the same way.

CrmConnectorTests has its own private Execute, which opens an OdbcConnection on cStore and runs a non-query. It also has Stored, which fills a DataTable and formats exactly four columns with String.Format under InvariantCulture. TransferJobTests already has Execute(connection, sql, ParamArray values) and Rows(connection, sql). Rows joins every item with "|" after Convert.ToString with InvariantCulture, so it handles any column count and keeps culture-independent output for creditlimit. Rather than pull the helpers into a new shared module, I'll make those two Friend Shared and call them as TransferJobTests.Execute(cStore, ...) and TransferJobTests.Rows(cStore, ...). The constructor cleanup and Stored then shrink to one line each, and the System.Globalization import is no longer needed.

For Stored, the output should match the old format: four values separated by pipes, with invariant number formatting. One edge case is null columns. Convert.ToString on DBNull gives an empty string, which probably matches what String.Format produced, but it's worth confirming against the existing expected arrays. MainWindowTests and OdbcEndTests duplicate the same helpers, so they move to the shared ones at the same time. The existing assertions in each class are the check that nothing changes.